A nested type marked with KeepForReflection, such as a public class inside another class, is not kept correctly after trimming. The generated DynamicDependency attribute names the nested type in a form the trimmer does not resolve, so its members can still be trimmed away. Nested types should be preserved exactly like top-level ones.

Today ReflectionRegistrationGenerator takes MetadataName of the type's original definition, which writes nested types with '+', and turns each '+' into '/' before emitting the type-name argument of DynamicDependency. I believe the trimmer expects nested types in that argument to be separated by '.', in the documentation-ID style, not with '/'. If so, a member like Go on WithMember.Inner gets no real dependency and may be removed. The fix is to replace '+' with '.' at that single spot. The runtime-style name with '+' is probably still right for the registration list, so I leave that path alone.

The existing generator test only covers top-level types. I'll add a KeepForReflection Inner class with a public Go method inside WithMember. The test should check two things. Registration should report "App.WithMember+Inner" in the order the generator produces. The generated source should contain DynamicDependency("Go", "App.WithMember.Inner", "App"). The assertions that Hidden is excluded and that generic Make``1 is handled should still hold.